In ShelemNetwork, the message buffer is never created and its capacity stays at 0, so ReceiveMessage dequeues from an empty queue and throws. playersCards is also left null. Both should start usable, so that receiving messages and tracking player cards work from the start.

Right now `buffer` is declared as a `Queue<ObjectForSend>` but never assigned, and `bufferCapacity` is 0. The existing doc comment says it plainly: with capacity 0, ReceiveMessage ends up dequeuing from an empty queue and throws. `playersCards` is an auto-property with a private setter and no initializer, so any read of it before something assigns it probably hits a null. I could add null checks at every use site, or build the objects lazily in Awake. Field initializers are simpler and cover every path into the class, including calls that come before Awake. So I'll create the queue and the list inline and give the buffer a real capacity of 100.

I need to check whether any code reassigns `playersCards` or `buffer` later and relies on them starting out null. I also need to see how ReceiveMessage compares the count against the capacity, so I know that 100 actually stops an empty dequeue rather than just moving it. The stale summary comment about the never-created buffer should go. A test should confirm that a fresh instance has a non-null empty buffer and an empty `playersCards`, and that receiving a first message does not throw.